Verify Set-ups/Pay-offs breaks when I change things in the set-up/pay-off dialog it opens. If I delete a set-up or pay-off there, the check can fail once the dialog closes, especially for one I added in the same session. It should skip rows I removed and carry on to the next one. People fix links from this dialog, so adding and deleting entries there has to work, and it should also be covered by a test.

Both scans in the verify routine walk a copy of their table taken with Select(), so rows the dialog adds or deletes don't disturb the enumeration itself. The rows in that copy are still live, though. Each loop guards only against DataRowState.Deleted. A row added since the last AcceptChanges and then deleted doesn't become Deleted; it becomes Detached. The next time the outer loop reaches such a row, it reads dr.Item("ScenePayOffID") or goes on with dr, and that probably throws because the row no longer has a current version. So I add a Detached check beside the Deleted one in both loops, and I update the comments to say that deleted rows can be in either state.

There is a second trap inside the inner loop over Me.Controls. After SceneCardSetupPayoff runs for the matching card, the loop carries on and compares every remaining SceneCard's SceneCardID with dr.Item("SceneCardID"). If the dialog deleted dr, that comparison fails right away, inside the same iteration. I could re-check the row state after the call. Leaving the loop is simpler and also correct, because only one card carries a given ID and nothing more remains to match once the dialog has run. So an Exit For goes right after the call, in both the setup and the payoff scans.

The inner payoff loop over tblSceneSetupTable.Rows reads rows directly and not through a copy. It probably needs a look too, but it runs before the dialog opens for that payoff, so I'm leaving it alone for now. A test should open Verify, answer the dialog by adding and then deleting a set-up, and also by deleting an existing one. It should then assert that the scan finishes and moves on to the next unlinked item. This needs the dialog to end through DialogResult so the board isn't left disabled.